The span class carries explicit casts that serve no purpose: a cast on the null metric in the short constructor, and a cast of this in Equals. They add noise and suggest special handling that is not there. Remove them without changing behaviour.

The three-argument SourceSpan constructor chains to the four-argument one by passing null cast to Metric. Equals starts with a reference check that casts this to object before comparing it with obj. Both casts look deliberate, but they probably change nothing. Among the constructors I can see, only one takes four arguments, so a bare null already binds to the Metric parameter. In Equals, obj is already typed object, so the comparison with this should resolve to reference equality either way. I still need to check two things. First, that no other four-argument overload exists whose last parameter could take null, because that would make the call ambiguous. Second, that SourceSpan defines no operator == that a bare this could bind to.

This is a cleanup only. A null metric stays null, and the identity shortcut, the "as" cast and EqualsCore keep their current roles. The existing tests should pin this down. A span built with three arguments should have GetMetric return null. Equals on the same instance should be true, and Equals with null or with an object of another type should be false.